The extension method that checks whether a task's attached files are still intact is misspelled as `IsAttachVaild`. Anyone who searches for "Valid" misses it, and every new caller has to copy the typo. The method that strips the Click, MouseEnter and MouseLeave handlers from a control also uses meaningless locals such as `f1`, `obj2` and `f3`, so it is hard to tell which reflected field or event key belongs to which event. Please fix the spelling and make that helper readable. The behaviour of both methods should stay exactly the same.

`IsAttachVaild` is an extension on `SADbTask`. It returns true when every file in `task.Files` passes its check, so a task with no files counts as valid. The re-upload form calls it in two places. One is when building rows, where a failure disables the checkbox cell and shows the "files deleted or changed" message in red. The other is when collecting checked rows to turn into `SAMailTask`s. I'm renaming the method to `IsAttachValid` and updating both call sites together. Because this is an extension method, any call I miss fails to compile rather than misbehaving quietly. I still need to search the rest of the project for the old name in case other callers exist.

The handler-removal method reads private static keys from `Control` by reflection. It tries the .NET Framework names (`EventClick`, `EventMouseEnter`, `EventMouseLeave`) first and falls back to Mono's names. It then reads the protected `Events` property to get the `EventHandlerList` and calls `RemoveHandler` for each key. The field/key pairs are currently named `f1`/`obj1` through `f3`/`obj3`. I'll rename them to `clickField`/`clickKey`, `mouseEnterField`/`mouseEnterKey` and `mouseLeaveField`/`mouseLeaveKey`. That way the comment saying only these three events are touched can be checked against the code by eye. I'm not changing the lookup order, the binding flags or the null-coalescing fallback. If neither name resolves, `GetValue` on a null field still fails as it does today. Handling that case would be a behaviour change, which is out of scope here.

None of this should change behaviour, so tests should pin the existing contract. `IsAttachValid` should return true for a task with no files and false when any file fails the check. After the removal helper runs on a button, raising Click, MouseEnter or MouseLeave should invoke nothing, while handlers on other events should still fire.